Toolbar images in the calendar form's designer code point to a resource class under the `galriVik.Calendario` namespace. Other forms point to their own copies under `galriVik.Properties` and `galriVik.Genericas`. The 22-pixel icon set is being consolidated into one shared resource class at the `galriVik` root. This form has to reference that shared class so it keeps compiling and showing the same save, delete, recurrence and exit icons as the rest of the application.

The designer code for this calendar form sets the images on bGuardar, bBorrar, bRecurrencia and bSalir through fully qualified references of the form `global::galriVik.Calendario.Resource22.<name>`, with the names media_floppy, process_stop, view_refresh and system_log_out. Forms in Obras, Cuadros_de_Mando and Paquetes do the same thing against `galriVik.Properties.Resource22`, `galriVik.Properties.Resource32` and `galriVik.Genericas.Resource22`. That points to several parallel resource classes carrying overlapping icons. The goal is one `galriVik.Resource22`, so once the per-namespace classes go away, this file's references would fail to resolve.

I'm rewriting each reference to `global::galriVik.Resource22.<same name>` and keeping the fully qualified `global::` form the designer generates. Another file in this effort already reaches the class through a `using Resource22 = galriVik.Resource22` alias. I won't rely on an alias here, because the designer regenerates this code and expects explicit paths. That same file is being switched back to the `global::` form, so I should be consistent with it.

The main edge case is that every property name has to exist on the shared class with the same spelling and image. system_log_out and process_stop are referenced from `galriVik.Resource22` elsewhere too. I still need to check that media_floppy and view_refresh were moved into the shared resx, since this form may be their only user. Everything else on these buttons stays as it is, including ImageScaling, ImageTransparentColor and Enabled.

The real check is a clean build with the old class removed, plus opening the form in the designer and confirming that all four buttons show their icons.